The DBManager class and the smelting panels carry small bits of clutter that make the code harder to read. Some locals are assigned and then returned or passed on straight away. One variable is named with a single letter that says nothing. A few booleans are built with a redundant ternary. Some locals are never read at all, such as a string copied from label text and a counter that only goes up. I want this cleaned up so the intent is clear at a glance and nothing reads as if it matters when it does not. Behaviour must stay exactly the same.

In DBManager, the two string-splitting helpers strip the brackets, store the result of content.Split(',') in a local called indxs and return it on the next line. The halo setup does the same. It copies each gameOptionContainer cost string into a local like messageOne or messageTwoPlayerHalo, then passes it once to AddHalo or AddPlayerHalo. I can return Split directly and pass the fields inline. The evaluation order and the arguments do not change. GetFullStren keeps its running value in a variable named a. The existing comment says the method returns the lowest strengthen level once enough items are worn, so I rename it to minStren. I leave the loop logic alone, including the check against Equip[0] and the greater-than comparison.

In the panels, SmeltingPanel and SmeltingOrdinaryBuildPanel compute a bool with "== 1 ? true : false" and then assign it to toggle.value. Assigning the comparison itself gives the same value. SmeltingSpecialBuildPanel calls db.GetText(10018) into str and never uses it, because the Tips call makes its own GetText call. I drop str. That removes one GetText call, which should be harmless if GetText is a plain lookup, though I'd confirm it has no side effects. In SmeltingOrdinaryBuildPanel, str copies FreeRefreshCount.text and goes unused. In Initequipment, count is only incremented, which the comment there already admits. Both go, along with that comment.

I'm not fixing the other things the comments flag. The equip_info[0] access on an empty reply, the colour 6 cost mismatch and the font-size cast are separate questions, and mixing them in would hide real behaviour changes inside a cleanup. Because nothing observable should change, a test should check that the split helpers still return the same arrays for bracketed input, and that GetFullStren still returns 0 below the equip threshold and the lowest stren above it. It should also check that the toggles start in the state their stored value of 1 or not-1 implies.